The audit-trail call still passes a bare magic number, -2005, cast to ValleRo.DordaLixInterface.POID when it checks whether the action is allowed. Elsewhere the code has moved to named action codes. This check should use the same named code, so that it reads clearly and stays consistent with the rest.

Right now, after the table loop, ProcessAuditTrailLog runs once with the whole alAuditTrailLogList, even when the list is empty. Its second argument is Me.Session.ActionAllowed(CType(-2005, ValleRo.DordaLixInterface.POID)). The literal says nothing about which right it checks. It also ties this file to the POID type from DordaLixInterface, while nearby code such as DevViewData and Filter is switching from ValleRo.Actions members to ActionCodes constants. The value -2005 is the template-edit right, and ActionCodes.LOGDESCTEMPLATE_EDIT names it. I'll pass that constant straight in. I won't add a local constant or keep the cast, because that would only repeat the naming that ActionCodes already gives.

The behaviour must stay the same. LOGDESCTEMPLATE_EDIT probably has to resolve to -2005, and ActionAllowed has to accept ActionCodes without a cast. I still need to confirm both. I'll update the comment so it names the code and keeps the number for reference. A test should show that ActionAllowed still gets -2005 here and that an empty list still reaches ProcessAuditTrailLog.